The game scene built for the tests stops after the players and the database server. The shop, temple, inn, encounter and panorama scenes, the notifications and the board visuals are missing. Station effects and coin or point notifications therefore have nothing to work on. Add them to the scene, each kept in its own part.

Today the scene setup creates the roots, including DatabaseServer, calls BuildPlayers and returns. Nothing builds the objects that the places and notifications need. That matters now because AddCoins and AddVictoryPoints start the ShowNotification coroutines on UIManager. Station actions will also open their own scenes. Writing all of this inline in this already long partial class would make it hard to work on. So I'm adding partial method hooks, each implemented in its own file: BuildShopAndTemple, BuildInnAndEncounter, BuildPanoramas, BuildNotifications and BuildVisuals. A partial void method with no implementation is simply dropped at compile time. That means the hooks can land before every piece exists.

They take the uim and ccs already in scope here, and I still need to confirm that ccs is the CameraNewControlsScript local. I'm calling them after BuildPlayers, since the visuals and notifications probably refer to the players. A test should pin that the solo start flow still reaches the board. That means three players with their travellers' coins, the right player going first, and gameLaunched set.